The binary writers that emit point counts for empty channels, the zero-spectra error record and empty spectra cast a literal zero to int before writing it. The cast is redundant noise. Simplify these writes without changing a single byte of the output files.

When a channel's SignalData.Data is null, the code writes (int)0 as the point count where the data block would begin. The zero-spectra ERROR record is closed the same way. In the spectrum writer, a spectrum with DataPoints.Count <= 0 also gets (int)0. In C# an integer literal 0 already has type int. Overload resolution prefers the identity conversion to int over the implicit constant conversion to byte, short or long, so aWriter.Write(0) binds to the same int overload. The cast adds nothing, and I want the style to match in every writer.

The only real risk is a change in the file format. If the call bound to a different overload, the count would take a different number of bytes and every reader of these records would break. aWriter is probably a BinaryWriter, but I still need to confirm that its type has a Write(int) overload. A test should write a null-data channel, an ERROR record and an empty spectrum, then check that each zero count is still exactly four bytes.